The watcher misses or mishandles new mail. When Redemption is off, its "since last check" filter sends Outlook a date with day and month swapped. It also fails outright on any attachment that has no content id. It should pick up every message received since the last check and treat a missing content id as blank.

The method that builds the last-check string formats _lastCheckDate as "yyyy-MM-dd HH:mm:00" for Redemption and "yyyy-dd-MM H:mm" otherwise. The second form puts the day where Outlook's Restrict expects the month. The ReceivedTime filter therefore points at the wrong date, or is invalid for days above 12, and new mail is skipped or rejected. I'll switch it to "yyyy-MM-dd H:mm". The same swapped pattern sits in the processor, the link editor and the post-processor, so those need the same fix for consistency.

For attachments, reading the content-id property 0x3712001E through PropertyAccessor.GetProperty throws a COMException when the property does not exist. That is the normal case for an ordinary, non-inline attachment. I'll start contentId as an empty string and catch only COMException around the read. The existing IsNullOrWhiteSpace check then counts the attachment as real. Catching every exception would hide real failures. A test should pin down that mail received after the last check is found, and that an attachment without a content id still counts.